When the sea forces a seated player to stand and swim, or keeps them swimming while the wave approaches, the motor treats it the same as a move the player chose. Forced water movement should be distinguishable from player-initiated stands and swims.

Every wet fixed step, this code does two things. If _motor.IsSeated is true, it calls _motor.Stand() because a leaky seat gives no protection. It then calls _motor.Swim(_sea.SurfaceY). The approach step also calls Swim each tick while the wave closes in. These calls carry nothing that says they come from the environment. So whatever the motor does alongside a stand or swim probably runs here too, on every step. That could be feedback or bookkeeping meant for a deliberate player action. I am giving Stand and Swim an explicit boolean in the motor, and every call site here passes false, since none of them is the player's choice.

I prefer an explicit argument to a second set of methods or a motor-side check of water state. It keeps one code path and puts the decision with the caller that knows why the move happens. The motor's other callers still need a look so they pass the right value, probably true for input-driven stands and swims.

A test should cover a seated player in water. It should check that the player is stood up and made to swim without the player-action behavior firing. It should also check that this holds on repeated steps and during the approach phase, while player-triggered stands keep their current behavior.